In the equipment menu, universe items hidden during a tournament that allows several universes stay hidden after the player leaves tournament mode. Every universe item should reappear whenever the menu is enabled outside such a tournament, so players can pick from all universes again.

When the menu enables, it turns on View.Content and turns off View.SingleUniverse. If gameOnManager.currentTournamentInfo.metadata is present and metadata.unlockedUniverses.Count is greater than one, the code loops over items and hides some of them. Nothing sets those items active again, and the existing comment says as much: the hiding is not undone in _OnEnable. After a tournament, the hidden entries therefore persist into normal play, and into the next tournament too.

The simplest fix is to reset state at the start of each enable. I'll loop over items and call gameObject.SetActive(true) on every entry before the content/single-universe toggles and the tournament check. The tournament branch then hides only what it needs for the current tournament. I prefer this to adding an "else" branch that re-shows items, because a reset covers every path through the method, including when metadata is null. I'll also update the comment so it no longer states the stale behaviour. A test should enter a multi-universe tournament, leave it, re-enable the menu, and check that every item is active. It should also check that a fresh tournament still hides the right ones.